When a customer's phone row from the client queue carries another customer's keys, upward sync resolves it to the right customer's phone row. It then keeps the stale codTelefone that arrived with the payload instead of the code of the row it actually matched. The confirmation therefore pairs one row's id with another row's code. Addresses and e-mails already get the matched row's id and code. Phones should behave the same way, and the existing test should cover all three.

In the phone branch of UpwardNativeSync, once idTelefoneGestores is pinned to the row that matched customer.IdPessoa, the code is filled with `codTelefone ??= await GetPhoneCodeAsync(...)`. That only looks up the matched row's code when the incoming payload had none. A payload like the one in the test, with idTelefoneGestores 2 and codTelefone 9, sent for customer 1, gets its id corrected, but the 9 survives. The carried code belonged to the carried id. Once we discard that id, its code means nothing and must go too. So I make it a plain assignment so the matched row's code always wins, with a short comment saying why. Keeping the null-coalescing form and adding a check on whether the code "looks right" would just preserve the bug in a subtler way.

The test already asserts this for clientes_enderecos and clientes_emails, so I extend it rather than write a new one. I rename it to mention phones. I queue a clientes_telefones row for customer 1 carrying idTelefoneGestores 2 and codTelefone 9, and run SyncClientesTelefonesAsync. Then I assert that the confirmed row reports (1, 1) for idTelefoneGestores and codTelefone. Under the old behaviour it would probably report code 9, which would fail the assertion.